The boss and enemy attack code passes raw layer-mask numbers such as 32768 and 1024 to the physics and targeting queries. Each one needs a comment to say which layer it means. These checks should use the project's named layer masks so the target layer is clear at the call site and stays consistent when layers change.

In JestroFB, the lightning strike and CheckPillarHitAt both call Physics.OverlapSphere with the literal 32768. That is bit 15. The nearby comment says so, and the loops then keep only colliders that hold a KnightController. The same literal appears in LavaGuardian, Moldron, MoldronVehicle, Lavaria, LavariaUltimate and HomingGraveller. HomingGraveller also uses 65536 for allies, and 1024 is used for ground raycasts. The constant is repeated and hard to check by eye. If the knight layer moves, every copy silently breaks.

I'll replace each literal with the matching LayerMaskConstants value cast to int: KNIGHT for 32768, ENEMY for 65536, GROUND for 1024. I'll also drop the comments that only explained the number. I'm not introducing a local field per class, because a shared named mask keeps every caller in agreement. The numeric values should stay identical, so behaviour should not change. A test should confirm that KNIGHT still equals 32768 and that overlaps at a knight's position still find the KnightController.